The key-code table setup in the Lwjgl class casts each letter of the QWERTYUIOP, ASDFGHJKL and ZXCVBNM row strings to uint before using it as an index. The cast adds noise and is probably flagged as redundant by the analyzer. Please tidy these three loops so they read cleanly. The mapping of letters to key numbers must not change.

The table builder fills `t` by hand for individual virtual-key codes. For the three letter rows it walks a string and assigns consecutive values starting at 16, 30 and 44. Each index is written as `t[(uint)rangeeN[i]]`. A C# `char` converts implicitly to both `int` and `uint`, so the char can index `t` directly. That probably holds whether `t` is an array or a dictionary keyed by an unsigned type, though I should check its declaration. The uppercase ASCII letters in those strings have the same numeric value after an implicit conversion as after the explicit cast, so each letter still lands in the same slot.

I'm only dropping the casts on these three letter loops. The function-key loop that computes `t[0x70 + i]` with a `uint` counter is a different case. It needs its `(int)i` cast on the value side, so I leave it alone. Nothing else depends on this edit. A useful test builds the table and checks a few letters, say 'Q' → 16, 'A' → 30, 'M' → 50, plus the row boundaries such as 'P' → 25 and 'L' → 38. That confirms the mapping is unchanged.